The loop in ProductUpdate that builds ShopItemObject entries uses a generic local named `obj`. So do many other Politic classes, where `obj` stands for a GameObject, a component or a pickup. I want each local to have a name that says what it holds. This should make the code easier to read and search, with no change in behaviour.

Inside the foreach over `hash.Keys`, the loop makes a ShopItemObject for each key. It sets Key and ProductId to the key, takes ItemId from `productTable.getItemId`, and sets BuildingTypeId from `itemTable.getParameterId` using that ItemId. It then sets No from `getSortNo` and copies `grade_` and `buildingLevel_`, adds the object to `list_` and increments `cnt`. The logic is fine. The problem is the name `obj`, which is used the same way in many related classes for things of quite different kinds, so reading or searching for it tells you nothing. I'll rename it `shopItem`, which matches the type, and change every use, including the `getParameterId(obj.ItemId)` argument and the `list_.Add` call.

This is only a rename. The order of assignments, the values and the counter stay exactly as they are. I should check that `shopItem` does not clash with any other name in the method's scope. The same rename is going into the other Politic files so the codebase is consistent. No new test is needed. Existing checks on `list_` contents and `cnt` should still pass with no changes.